TRtOHLC and TRtCandleSticks can only be extended by editing their single source file. Contributors need to add members to these two chart series classes in separate source files, so new work on them does not keep touching, and conflicting in, this one file.

Right now TRtOHLC and TRtCandleSticks, both derived from TRtCustomOHLC and both tagged with TUnitNameAttribute("RtOHLC"), are declared as ordinary classes. C# then requires every member to sit in this one declaration, so anything new for the bar or candle series has to go into this file. Making both declarations partial lets other files contribute members while keeping the base class, the attribute and every existing member here as they are. Adding the members through subclasses would not work, because code that already creates TRtOHLC or TRtCandleSticks would never see them. Extension methods cannot reach protected state.

Every other part of a partial type must also say partial, use the same namespace and name, and not state a conflicting base class. Those other files are being changed alongside this one, so I need to check them. A test only needs the project to build and the two series to draw and hit-test as they do today.